Each enemy's spawn point is hard-coded inside its constructor; in Enemy it is (-10, 195). Placing an enemy somewhere else, or spawning several at different spots, means editing the class. The spawn point should be given when the enemy is created, and the sprite-sheet frame size should use named grid dimensions rather than bare numbers.

Today the Enemy constructor loads the costumer sprite sheet, scales it by 1.7, and sets the position to the literal (-10, 195). It then seeds previousPosition from that position, so a collision on the first frame snaps the enemy back to its spawn point. It also cuts the texture rect to one frame by dividing the sheet's width by 8 and its height by 4. I want the position to come from a startPosition value that the caller supplies. previousPosition keeps being seeded right after, so the first-frame snap-back then returns the enemy to wherever it was actually spawned.

The 8 and 4 become enemySprite_TILING_X and enemySprite_TILING_Y. Enemy2 uses ENEMY_TILING_X and ENEMY_TILING_Y for the same grid, so the naming is inconsistent. It is worth checking whether one shared pair of constants would be better. Enemy2 and the third enemy get the same startPosition treatment. Every place that constructs an enemy probably needs updating to pass the old coordinates, so that placement does not change. A test should check that the sprite and previousPosition both equal the position passed in, and that the frame rect is one-eighth of the sheet's width and one-quarter of its height.